The event service endpoints don't check that an event belongs to the caller. With a valid session for one login, a request can update, delete or fetch events tied to another login. Several paths also fail quietly: an update that changes nothing, or a lookup with no input rows, gives no clear error, and "User Id Not Found.." is returned with Status "Success". Responses often come back as broken JSON whenever a value contains a quote or other escaped character. Each event operation should be limited to the caller's own records, report failures as errors, and return valid JSON.

Today each event method checks SessionId against Helper.Generate_N_Validate_Session(LoginId) and then trusts the rest of the request. In the update path, responseForUserDets is resolved from the request data, and the only check is that it is greater than zero. It is never compared with LoginId, so a caller with a valid session can name another user's details. The delete method passes only EventId to SP_Delete_Event_By_EventID, and GetEventById passes only EventId to SP_Event_View_By_EventID, so neither checks who owns the event.

For the update, I'll require responseForUserDets to equal Convert.ToInt64(LoginId) and otherwise throw "SessionId Is Invalid.". That keeps the same message the session check already uses. For delete and view-by-id I'll pass Convert.ToInt64(LoginId) as a second argument, so the stored procedures do the ownership filtering. Then a foreign event simply gives zero affected rows or an empty table, and the existing Response > 0 and dt.Rows.Count > 0 branches already turn that into an error. The catch is that both procedures have to accept the new parameter in the database. SqlHelper with an object array probably maps values by position onto the procedure's parameters, so the SQL side needs a look and has to ship together with this. I could look the owner up in C# first, as the update path does. But that is an extra round trip, and the check would still be separate from the delete itself.

The quiet failures come next. In the update method, the inner branch (probably the event-rows check) has no else. When it isn't taken, the method skips the error handling and returns whatever json already held, so I'll throw "Event Not Updated." there. GetEventById has the same gap on its outer input check, and I'll throw "No Records Found." there. The "User Id Not Found.." response says "Success", which I'll change to "error". Any client that keys off Status will now see that as a failure, and that is the point.

The JSON corruption comes from json.Replace("\\", "") after serialization. It strips every backslash, including the ones in front of escaped quotes inside values, so the output stops being valid JSON. The stripping was paired with the & that JavaScriptSerializer emits as \u0026: after stripping, the final Replace("u0026", "&") fixed it. I'll drop the blanket stripping and change the final replace to target @"\u0026". This also fixes the catch path, which never stripped backslashes and so left a stray "\&" behind. It also stops a literal "u0026" typed in user text from being rewritten. Other escapes such as \u003c stay escaped, which is still valid JSON.

An edge case: Convert.ToInt64(LoginId) throws on a non-numeric LoginId. That should already fail the session check, and anything that does get through lands in the existing catch and comes back as an error response. Other files in this service are getting the same treatment: ownership comparisons, the @"\u0026" replacement, and errors in place of silent fall-through. They should stay consistent with these methods.

Tests should cover these cases. Deleting or fetching an event owned by another login gives the error response and leaves the row untouched. An update where the resolved user differs from LoginId returns "SessionId Is Invalid.". An update that takes the previously unhandled branch returns "Event Not Updated.". GetEventById without usable input returns "No Records Found.". A missing user returns Status "error". Event text containing quotes, backslashes and & round-trips as parseable JSON, with & shown literally, on both the success path and the error path.